The block-spawning test finds its blocks by excluding the "C" clones and taking the last three instantiated objects. It fails whenever anything else is instantiated or the spawn order shifts. The test should check exactly the blocks made from the A and B prefabs, whatever else gets created.

Right now the test builds several SpawnBlocks instances: one with a single "C" prefab, one with an empty prefab array and three to spawn, and probably an earlier one using the A and B prefabs. It then takes every Object.Instantiated entry not named "C(Clone)" and keeps the last three. That only works if the A/B blocks are the final non-C objects instantiated during PlayFrame(0.5f). With the related changes to the spawning code, other objects can probably land in Instantiated after them, or the order can change, so TakeLast(3) picks the wrong objects.

I'd rather select by what the assertions actually care about: objects named "A(Clone)" or "B(Clone)". That reads as intent and does not depend on instantiation order or on which other spawners run. Selecting by name without TakeLast means the test still has to pin down that exactly three such blocks exist. The z positions 8.57, 116.07 and 223.57 cover that. The spawner with the empty prefab array must add no A or B clones, or those checks fail.